The discount-market part of the shop panel has no automated test. The server's market reply is turned into the list the player sees, and then into the hot-sell and bound-currency lists. Several rules apply along the way: an item is shown only while its sale window is open, level requirements are honoured, items with no config are dropped, bought-out items are hidden, and the discount value is taken from the reply. A regression in any of these would show the wrong goods or prices, and nothing would catch it. I want a test that drives a realistic reply through the shop and checks every one of these outcomes.

The shop class, pad_shop, takes the market reply through set_dbmkt_items. It exposes the discount through GetDiscnt, and it builds its displayed lists in private fields: _curShowDbmktItems, _hot_sell and _sell_bdyb. The hot and bound lists are filled by initHome and the private initBndSell. Apart from GetDiscnt, which the hotfix tests call, none of this is exercised today. The existing shop tests cover the purchase-limit popup and stop there. The fields and initBndSell are not public, so the test reads them by reflection. I use a small helper that projects each ShopItmsInfo to its tpid, yb and cntleft so the assertions stay compact. That seems better than widening the class's visibility just for a test.

I build the reply through the existing Reply helper with the same bit-width layout the other tests use. It has eight entries, each with a tpid, price, start time and a 600-second duration, followed by a flag and an 800 value. The entries are chosen so that each one hits a single rule. 3002 starts a minute before the server time taken from Connection.cur_server_tm, so its window is open. 3003 started 700 seconds ago, so its window has closed. 3004 needs level 50. 3010 has no config. 3007 and 3008 sit on the bought-out lists. The surviving list should be exactly 3002, 3001 and 3005 in that order, and GetDiscnt should return 8. The order is probably a descending sort by price, but the exact tuple comparison pins it either way.

The second half sets the character's resetlvl to 1 and runs initHome and initBndSell. The hot list should hold 3001 and 3002, with 3002 carrying a price of 80 and a count of 5 there. 3006 must be excluded for that reset level, and the bound list holds only 3005. These expectations depend on the shop config entries, which I still need to confirm match this data.